The sowing tests cannot prove that a new crop on a field records the chosen crop and variety. The seed data has only one arable crop, Weizen with its variety Asano. A rank copied from the existing one would look the same as one taken from the form. The tests need a second arable crop, with its own variety, to choose instead.

The fixture seeds kultur with only Weizen (Ackerland) and Riesling (Weinland), and sorte with only Asano for Weizen and Riesling for Riesling. The sowing test picks Weizen for the new rank on 101, and it only checks that ranks 1 and 2 exist there. So a new rank holding Weizen would pass even if kultur and sorte were copied from rank 1 rather than taken from the form. Riesling is not an option, since it is Weinland and not Ackerland.

I add Raps ("RA", Ackerland, erueck "N") and a variety Lorenzo for it. I place Raps between Weizen and Riesling and keep every existing row as it is. The test can then choose Raps and Lorenzo and assert rank 1 as (Weizen, Asano) and rank 2 as (Raps, Lorenzo). The erueck value "N" probably matters little, but it keeps Raps apart from Weizen. I should also check that nothing else counts kultur or sorte rows or expects a fixed order of them.